The property grid's cell event handlers are still called gridProperties1_CellDoubleClick and gridProperties1_CellEndEdit, even though the control they handle is named grid. The mismatch makes the code harder to read and search. The handlers should be named after the grid they belong to.

The designer file wires grid.CellDoubleClick and grid.CellEndEdit to methods called gridProperties1_CellDoubleClick and gridProperties1_CellEndEdit. The names probably date from when the control had a different name, and they no longer match the field. I am renaming them to grid_CellDoubleClick and grid_CellEndEdit, which follows the usual control_Event convention the designer itself produces. I prefer this to renaming the control back, because grid is already used throughout the class.

Behaviour does not change. Every reference to the old names has to move with the rename. That covers the two designer subscriptions and the method definitions. It also covers the direct calls to the end-edit handler from the enum list selection and the text-input callback, which would otherwise stop compiling. One test looks up the double-click handler by name through reflection, with BindingFlags.NonPublic | BindingFlags.Instance, so the compiler won't catch it. Its string has to change too, or GetMethod returns null and the test fails. I should also search for any other string references to the old names.